The data service method that calculates an order is misspelled as "CalculcateOrderAsync" on the interface, its implementation, and at every call site. The misspelling makes the method hard to find and looks careless. It should be spelled correctly everywhere, with no change in behaviour.

The interface in Mobile.Core.Services declares CalculcateOrderAsync, which takes the configuration, cart items, address, and optional shipMethodID and customerID. The implementing service passes all of these but customerID to Api.OrdersService.CalculateOrder and converts the result to CalculatedOrder. The spelling on our side differs from the API call it wraps, so anyone searching for CalculateOrder misses it. I will rename it to CalculateOrderAsync and leave the signature and default parameters alone. That keeps the rename a pure identifier change. I am not adding an obsolete forwarding alias, because the interface seems internal to the app and its callers can be updated in the same change.

Because this is an interface member, the declaration, the implementing class, and every caller have to move together or the build breaks. The callers include the view model that calculates the cart order and the integration test in Mobile.Tests. I still need to search the solution for other implementations, such as mocks or fakes, and for other uses of the old spelling. The existing test should keep passing unchanged, still asserting a Success status on the calculated order.